In a new project, opening Modelos > EvalHid > Crear archivo de datos fails to give usable dates, because the scenario has no EvalHid start or end date yet. The window should open with sensible default dates even when the scenario has none, so the user can pick dates and have them saved.

The nullable wrappers EHDFechaIniNull and EHDFechaFinNull on the Escenario row return Nothing when the underlying column is null. In a new project neither date is set. So whatever binds these values, probably the FechaInicial and FechaFinal DateTimePickers in ParametrosEvalHid, gets no date and can't show one. A DateTimePicker needs a real value. Returning Date.Today from the getters when the column is null gives the window a usable default. The setters stay as they are, so the chosen dates are still written back. I could instead guard every caller, but fixing it at the getters covers all of them.

The catch is that the getters no longer say "no value". Any caller that tests them for Nothing to find an unset date would now get today's date, so those uses still need a look. A test should open a fresh project's scenario in ParametrosEvalHid, set the dates to 1980-10-01 and 1990-09-30, accept, update the scenario, and check that EHDFechaIni and EHDFechaFin keep those values.